In `httpPost`, the local variable that collects the server's reply is named `str`. That name says nothing about what it holds, so the method is harder to read and maintain. It should get a descriptive name, and the method's behaviour and return value must stay exactly the same.

Right now `httpPost` declares `str` as `string.Empty`. Inside the using block around the `StreamReader` it assigns `str` from `ReadToEnd()` on the response stream, and after the `finally` block that aborts the request it returns `str`. The generic name forces a reader to trace the whole method to learn that it holds the response body. I'm renaming it to `responseText`. I'm choosing a rename over restructuring, such as returning straight from inside the using block, because the try/catch/finally shape and the empty-string default on failure must be preserved exactly.

The variable is used in three places: the declaration, the assignment from the reader, and the return. All three have to change together. Nothing outside the method can see a local, so callers are unaffected. Behaviour, including the empty string returned when reading fails, stays the same. A quick test can confirm that a successful post still returns the body and a failed one still returns an empty string.